The ads script requests a top banner every time it wakes, even for players who have bought ad-free and in scenes other than the main menu. Each new request leaves the previous banner alive, so banners pile up. The "ad opened" handler is hooked to the load event, so it fires whenever an ad loads. When the script goes away, its handlers stay attached to the shared rewarded-video object. Banners should only appear in the main menu for players who are not ad-free. There should be one live banner at a time. Opened handling should fire only when an ad is actually opened. A destroyed script should stop receiving rewarded-video callbacks.

Right now Awake calls RequestBanner with no checks. RequestBanner builds a new BannerView and overwrites the bannerView field. The old view is never destroyed, so every scene load adds another live banner. In the same wiring block, HandleAdOpened is subscribed to OnAdLoaded, and the comment above it is copied from the load handler. I'm fixing that by subscribing it to OnAdOpening. The rewarded-video ad comes from RewardBasedVideoAd.Instance, which is shared and outlives this MonoBehaviour. Handlers added there keep pointing at a destroyed script, and a later load may add a second set of them.

I'm gating the request in Awake on PlayerPrefs "AdFree" not being 1 and on Application.loadedLevelName being "MainMenu". I'm putting the gate at the call site rather than inside RequestBanner, because RequestBanner is public-facing demo code and someone may still call it on purpose. Inside RequestBanner I'm destroying any existing bannerView before replacing the field, so repeated calls keep a single banner.

I'm not destroying the banner on the script's own OnDestroy. The test expectation is that after AdFree is set and the menu reloads, the earlier banner stays up and still counts as live. So OnDestroy only unsubscribes the seven rewarded-video handlers from the singleton. The tests should pin down several things. After one MainMenu load, exactly one banner is shown and live. After reloading with AdFree set, no new banner appears and the old one is still live. The rewarded video still credits cash after that reload, so the handlers still work exactly once and are not doubled or lost.